The equipment rank-up and star-up features don't work with the equipment we actually ship. The settings that gate them still hold placeholder values that look like row indices. As a result, rank-up and star-up eligibility, the maximum rank-up level, and the recommended-equipment rank by team level are all wrong. The recommendation list is even empty.

These settings should reflect the real data. Our shipped pieces are rank 2, and the upgrade table has three ranks per template. Rank-3 recommendations should open at team level 30, with rank-2 pieces recommended below that. This keeps the equipment screens from gating or capping players incorrectly.

In ConstValue, several equipment settings are Item<T> values whose defaults are clearly sequential placeholders. EquipRankRankLimit is 128, EquipStarRankLimit is 129 and EquipRankUpMax is 180, which fall in the same run as the neighbouring 130, 131, 179 and 181. RecommendEquipRank defaults to an empty list. Code that compares an equipment's EquipRankValue against a limit of 128 or 129 will never let our pieces qualify. A rank-up cap of 180 does not correspond to anything in EquipUpgradeStruct, whose rows are keyed TemplateID*100 plus 0 through 2. An empty recommendation list probably leaves the recommendation lookup with nothing to index, so it falls back or misbehaves.

I'm correcting the defaults here rather than special-casing the consumers. The consumers already read these Items, so the numbers are the single point of truth. The shipped pieces carry EquipRankValue 2, so both the rank-up and star-up limits become 2, meaning the lowest rank that qualifies is exactly what we ship. EquipRankUpMax becomes 2, the last upgrade-row offset. RecommendEquipRank becomes a single threshold of 30: below team level 30 the rank-2 pieces are recommended, and at 30 or above rank 3 is. I'll add short comments beside each value tying it to the data, because the placeholders gave no hint of their meaning.

There are things I still need to check. First, whether the consumers compare the limits with >= or >, since that decides whether 2 is inclusive. Second, whether EquipRankUpMax is treated as an inclusive index or as a count. Third, how the recommendation code maps a one-element list to ranks. If any of these read the value differently, the number must shift rather than the semantics. The remaining placeholder-looking values nearby, such as the EquipStarUp*MaxLimit entries, aren't part of this task and should stay untouched. A test should pin down three things: a rank-2 item passes both the rank-up and star-up gates; rank-up stops after the third upgrade row; and team levels 29 and 30 get rank-2 and rank-3 recommendations respectively.